The brush's Comb coroutine takes a wait time but ignores it and always waits a fixed 7 seconds before hiding the brush and paying out. Whatever duration the caller passes should be honoured, so the timing can be tuned from the call site.

Right now Comb starts an iTween MoveTo along "PathLight" with a time of 20. It then waits on WaitForSeconds(7), a literal. The waitTime parameter is accepted but never read, and the doc comment says exactly that. So the parameter is misleading: a caller changing the value sees no effect. The fix is to yield on WaitForSeconds(waitTime). I'll also reword the summary so it says Start passes 7 seconds, which is probably the current value there and still needs a quick check. If it is 7, behaviour stays the same: the brush is hidden before the 20-second path ends.

I'm not adding clamping. A zero or negative wait would just return on the next frame, which is acceptable. The later step clears the operation, freeing the next action button once the 3 coins and 4 experience are paid. That step now follows the caller's duration. A test should confirm the payout and the operation reset happen after the passed-in time, not after 7 seconds.